When a device reply fails its XOR checksum, the validation still reports success, so callers go on to parse a corrupt frame as real data. Some scan paths also continue after the connection check fails. Bad replies should stop processing and surface as errors.

Right now the response validator computes the XOR over the frame and, on a mismatch with the last byte, sets Err to ErrXORRespond_Format but still returns true. Any caller that tests only the return value goes on to parse garbage. One caller elsewhere works around this by checking Returned_Error_Value after a true result. That check becomes redundant once a mismatch returns false, so I drop it there. Making the return value honest is cleaner than asking every caller to look at both. The error code is still set, so callers that report it still see ErrXORRespond_Format.

In the two scan routines, Check_Device_Connection fills ErrNom, but the code then resets Err and carries on even if the device is gone. I return early when ErrNom is not ErrNone. A test should feed a reply with a wrong checksum and assert false plus ErrXORRespond_Format. It should also check that a failed connection check stops the scan without it reading a second report.